The A/H price-comparison widgets (GDR, CDR, HK) each sit on their own pattern for imports, font setup and module wiring, and the CDR and HK modules are declared inside the GDR module file. We want them aligned on one consistent structure so they are easier to maintain, with no change in behaviour.

In the GDR widget, the view-building method wraps `this.panel` in a `UserControl` and applies the default font through an extension-style call on `this`, `this.SetDefaultFontConfig(uc)`. I am switching that to a direct static call, `WidgetExtension.SetDefaultFontConfig(uc)`, which states plainly where the helper lives. I also want the same set of using aliases the CDR widget is getting, so all three widgets resolve names like `PageNames` and the Bratenor input types identically. Those include a `using static Weldalio.Table.PushJobsExtension`. Dropping `this` only works if `SetDefaultFontConfig` ignores its receiver, which it probably does, but that still needs a look.

Alongside this, the CDR widget picks up `Weldalio.Common` for `ThickNessHelper`, and its null check now awaits `get_stock_list()`. The CDR and HK modules leave the GDR module file, so they must be declared somewhere else or those widgets stop being registered. A test should confirm that each widget still gets its default font and that all three widget keys still create their widgets.